The colour-index cache in the mesh colouring script is named `colorToMesh`, but it stores UV lists, not meshes, which misleads anyone reading or changing the colouring code. The method also allocates a new list on every call, even when the cached UVs are used, adding avoidable garbage in a per-object update path. Wanted: clearer naming and no wasted allocation, with colouring behaviour unchanged.

The static dictionary keyed by `colorIndexPoint` holds, for each bucket, the list of UVs built from the shared mesh: u replaced by the first `colorPoint` seen in that bucket, v kept. Calling it `colorToMesh` suggests it caches whole meshes, which it never does, so I'm renaming it `colorToUvs` everywhere it appears: the declaration, the lazy creation in the setup path, the `TryGetValue` lookup and the `Add` after a miss. The field is private, so the rename probably stays inside this class, but I'll search the project for any other reference.

The same method starts with `uvsNews = new List<Vector2>()` and then passes `uvsNews` as the `out` argument to `TryGetValue`. The `out` parameter always overwrites the variable, with the cached list on a hit and null on a miss, so that list is discarded without ever being used. Declaring `uvsNews` without a value removes the allocation and changes nothing else. I still need to confirm that the miss branch assigns a fresh list to `uvsNews` before calling `Add` on it. A test should check three things: a cache hit returns the same UV list instance, the applied UVs match what the code produced before for the same inputs, and a hit no longer allocates a list.